The teardown code that removes the dynamically created parameter controls (labels, panels, text boxes, track bars, picture boxes, combo boxes) is cluttered with needless type casts. Every control found by name is cast to its concrete type just to call Dispose. There is also a stray double semicolon where a track bar's background colour is set. None of this changes behaviour, but it makes the code noisier. It also makes it brittle: a cast would throw if a control with that name turned out to be a different type. The cleanup routines should read plainly and behave exactly as they do now.

Right now each cleanup loop calls this.Controls.Find with a generated name such as "Para_TrackBar" + i, "Color_Panel" or "Color_Combo". If the returned array is non-empty, it casts the first element to Label, Panel, TextBox, TrackBar, PictureBox or ComboBox and calls Dispose. Controls.Find already returns Control[], and Dispose is available on Control, so every cast is redundant. If a control ever came back under a name with an unexpected type, the hard cast would throw InvalidCastException during teardown for no benefit. Separately, the track bar setup line ends with "; ;", which is harmless but sloppy.

I'll drop the casts and call Dispose directly on the Control element, leaving the Find calls, loop bounds and Length checks untouched. That keeps the existing logic of finding by name recursively and disposing the first match. I considered switching to pattern matching, or using "as" with a null check. Both still tie the code to concrete types it never uses, so calling directly on Control is the simplest and matches what the code actually needs. I'll also remove the extra semicolon. The same redundant-cast pattern appears in related files. Their Dispose calls and BackColor and Controls.Add uses on found controls need the same treatment, since those members also live on Control. A few (double) casts and Math.Floor wrappers on integer arithmetic can go at the same time. Where an actual PictureBox member like Image is read, the cast has to stay.

Behaviour should be identical. The edge case of no match is still handled by the Length check, so nothing new can throw. A test would open and close the parameter panel repeatedly. It should confirm that all the named controls are gone from the form afterward and that no exception occurs.